The tool that resets each display's gamma to its default gets a device context for every display it adjusts, but it never releases that context. Running it, or looping over many displays, leaks GDI handles. Each context should be freed once its gamma has been set.

Inside the per-display loop, Main gets an hDC for the current display and calls SetRed, SetGreen and SetBlue on it, each with 128. It then moves on to the trace line and never frees the handle. Every display processed leaves one device context allocated until the process exits. In a one-shot tool that is mostly untidy, but if the code is reused or run over many monitors the leaks add up. I'll declare DeleteDC from gdi32.dll next to the existing GetDeviceGammaRamp and SetDeviceGammaRamp imports, and call it right after the SetBlue call.

DeleteDC is the right call only if the handle comes from CreateDC, which is probably how a per-device name like src.DeviceName gets opened. If it actually comes from GetDC, the matching call would be ReleaseDC, so I need to check how hDC is obtained. The free must stay inside the same block that uses the handle, after all three setters, so no setter touches a freed context. A test should confirm that the GDI handle count stays flat after running the tool over all displays and that the gamma is still applied.